Uploading a skin package through the admin skin upload page fails when the site runs under Mono on Linux. The upload, extraction and cleanup all build their folder paths with Windows backslashes. On Linux those backslashes become part of file names rather than folder separators, so the package lands in the wrong place and the extracted files are not found. Skin upload, extraction, template path fixing and cleanup of the Uploads folder should work the same on Windows and on Mono hosts. This matters because the admin side is being made to run under Mono.

Today every path this page uses under the skin upload area is built by string concatenation. It takes `WebPath.PhysicalSkinPath`, adds "Uploads\\", then `vsPackageID`, and then either nothing more, another backslash and the posted file name, or "\\Extracted". This happens in several places. The `savePath` for the posted file is built this way. So is the `DirectoryInfo` used to create the "Extracted" subdirectory and enumerate the uploaded files. The two failure branches that delete the package folder when a required file is missing or the HTML has restricted elements use it too, as does the final cleanup through `di4`. The last two are the `extractPath` strings in the template-building code that feed `FixPaths`.

On Windows this works. Under Mono on Linux a backslash is an ordinary file-name character. "Uploads\\123\\file.zip" becomes a single odd file name in the skin folder, not a file two directories down. `CreateSubdirectory("Extracted")` and `GetFiles()` then work against a directory that never got the file. The deletes also point at names that don't exist, though those calls sit in try/catch and fail silently. So the visible symptom is a "required file not found" result, or missing extracted content, rather than an exception.

I'll build each of these paths with `Path.Combine(WebPath.PhysicalSkinPath, "Uploads", vsPackageID, ...)`. That uses the platform separator and copes with `PhysicalSkinPath` whether or not it ends in a separator. I could have swapped the literal for `Path.DirectorySeparatorChar` in each concatenation. But that keeps the assumption that `PhysicalSkinPath` has a trailing separator, and it makes long lines harder to read. The multi-argument overload needs .NET 4 or later, which I need to confirm the project targets. I also need to check that `System.IO` is imported and no other `Path` identifier is in scope. The file already uses `DirectoryInfo` and `FileInfo` unqualified, so the import is probably there.

On edge cases, `fileName` can be empty, and `Path.Combine` with an empty last part just returns the directory. The existing emptiness check still runs before anything is saved. `vsPackageID` is presumably a generated identifier with no separators or rooted form, so combining it is equivalent to the old concatenation. It is worth a look, though, at whatever else in this page still joins paths with "\\". That includes the relative paths `FixPaths` builds while walking subdirectories and how `WebPath.PhysicalSkinPath` itself is formed. Any of these could still produce backslashes under Mono.

A test should upload a small skin package on a Mono host. It should check that the archive is saved in Uploads/<package id>/, that extraction creates the Extracted folder there, and that the template's relative paths come out right. After a successful install, and in both failure branches, it should check that the whole Uploads/<package id> folder is gone. The same run on Windows should behave as before.